The finale overlay code is hard to follow because several local and static names say something different from what they hold. The array of black burst sprites is called "wrecked", the canvas-height unit is called `sloti`, the hole size is `size0`, and the RectTransform variable is called `pivotOnly` although only its anchors are set. The same problem shows up in the burst effect (`play`/`ban`) and in the exit-state barrier code (`healFraction`). Each name should describe what it holds, so the code can be read and changed safely. Behaviour must stay exactly the same.

The overlay keeps two static sprite arrays for the burst holes. One is filled from `burst_white_N` and the other from `burst_black_N`, for N below BurstVariants. The second array is called `holeWrecked`, so anyone reading the load loop or the white/black choice in the shot placement has to work out that "wrecked" means the black bursts. The `loaded` check tests variant 0 of both arrays together with the three fly sprites, and the sprite selection picks `(white ? holeWhite : holeWrecked)`. Both read naturally only if the second name says black. I'll rename it to `holeBlack`, which matches its asset prefix and its white twin.

The randomize routine has the same problem. It takes `size.y`, the canvas height, and uses it as the unit for every size: ink flies at 0.05–0.11 of it, the hole at 0.5–0.65 (the comment gives 540 to 702 on a 1080-tall canvas), and cluster flies at 0.14–0.22. That value is currently named `sloti`, which says nothing. The comment right above it already calls it "the unit", so `unit` is the obvious name. The hole size is stored in `size0`, which is easy to mix up with `size`, the canvas rect size in the same method. It also feeds the cluster ring distance (0.25–0.6 of it), so `holeSize` makes that link clear. In the image factory, `pivotOnly` is wrong: the code sets `anchorMin` and `anchorMax` to zero and never touches the pivot. A plain `tr` is better than a name that points at the wrong property.

I'm keeping this to renames and not restructuring. For example, I could move the size fractions into named constants or wrap the sprite arrays in a small white/black pair type. Either would touch more lines and could shift behaviour, and it isn't needed to fix the confusion. Renaming keeps every Random.Range bound, every alpha and every anchor exactly as it is.

The same pass covers two other files with the same kind of naming. In the burst effect, the booleans taken from genericFloat are `play` (above 0.5) and `ban` (below -0.5). What they actually mean is "only the white burst" and "only the black burst": the white sprite is skipped when the black-only flag is set, and the black one is skipped when the white-only flag is set. Renaming them to `whiteOnly` and `blackOnly` makes the two `if` guards read correctly, and I'll reword the comment to match. In the exit state, `healFraction` feeds `AddBarrier`, so it is a barrier fraction, not a heal. Naming it `barrierFraction` stops a future reader from assuming health is restored.

There are no real edge cases because nothing executable changes. The only risk is a missed reference, and the compiler catches that since the old names disappear. I should still search the project for any other use of the old static name, for instance in reflection or a debug dump, but it is private to this class, so that is probably fine. The log message "Finale overlay textures missing" and the asset names stay the same.

A test should pin down the behaviour the names now describe. A black shot must take its hole sprite from the `burst_black_` set and a white shot from `burst_white_`. `loaded` must stay false when variant 0 of either burst is missing. With genericFloat above 0.5 only the white burst is created, and below -0.5 only the black one. The barrier added on exit must still equal the full combined health times the clamped stacks fraction.